Every error log call in the updater passes a bare `5` as the severity argument to `LogtoFile.WriteLog`. This happens in the download manager, the platform-info request code, the report senders, the launcher, the main window, the settings helpers and elsewhere. Nobody reading these calls can tell what `5` means without opening the logger. Changing or filtering levels later means hunting down magic numbers.

Each of these calls should state its severity by name, as an error. The level each message is written at must stay exactly the same, and the log output must not change.

Right now `DownloadMgr` logs through `LogtoFile.WriteLog(tag, 5, message, context)` everywhere. That covers the constructor that records `referenceObj`, the `NotSupportedException` fallback, the temp-folder creation failure, BITS enumeration failures, the suspended-job resume, the missing `FpEXLocalFilePath` case, the canceled job in `checkJobState()`, `CancelDownload`, and the copy, delete and "File not exists" paths in `ProcessFile()`. The same literal `5` appears in `GetPlatformInfo()`/`RespCallback()`, `SendReport()`, `ALUGAReport()`, the History tab switch, `MainWindow`, `Launch()`/`WaitForExit()`, and the settings and file helpers. The number carries all the meaning, and nothing at the call site says that it means "error".

I want every one of these calls to read `(int)LogLevel.ERROR`, so the severity is named at each call. The cast is there because `WriteLog` takes an `int` for its level. I could change `WriteLog` to accept the enum directly instead. That would be tidier, but it changes the logger's signature, and I would have to check every caller that passes other integer levels, including files I am not touching in this pass. Keeping the `int` parameter and casting at the call site makes this a purely textual, behaviour-preserving change. The signature can move to the enum later in one focused step.

The one real risk is the value. All of this is only correct if `LogLevel.ERROR` is exactly 5. Otherwise every one of these messages silently shifts to a different level, and any threshold filtering inside `LogtoFile` would start dropping or surfacing them differently. I still need to look at how the logger compares levels and confirm that the named value matches what callers relied on. I also need to confirm that nothing else in the logger treats 5 specially.

Several of these messages are not really errors. Examples are "Enter RespCallback", "call BeginGetResponse", "BITS job state is Suspended", the `referenceObj` trace and the `CreateDirectory` breadcrumb in `DownloadFile`. They are logged at 5 today, and I am deliberately mapping them to the same named level so the output does not change. Reclassifying them to a lower level is a separate decision with its own effect on what ends up in the log file. I don't want it mixed into a rename.

Namespaces differ between files. Most files call `LogtoFile` unqualified, so `LogLevel` should resolve the same way there. One helper file refers to `misc.LogtoFile`, so it needs `misc.LogLevel` to match. Files beyond the ones I have listed probably contain the same literal as well. I should search the whole project for `WriteLog(` calls that pass a numeric level and convert every one that means error, so no stray `5` is left behind.

For verification, a build catches any unresolved `LogLevel` reference. A small test, or a debug run against the logger, should pin down that a message written with `(int)LogLevel.ERROR` lands in the log with the same level marker and passes the same filter as one written with `5` did before. A project-wide search for `WriteLog` calls still passing the bare literal should come back empty for error-level calls.